In the gacha shop's purchase popup, the gem, friend-point and cash texts are not kept inside the part they belong to. When the popup shows or hides a part for a payment type, that part's texts probably stay visible or stay hidden out of step with it. Each text should sit inside its own part so it shows and hides with that part.

The gacha shop build already takes the show view and the gacha info popup from contents and sets up their tables and cells. NDPurchasePopup gets no setup at all, so its texts keep whatever parent they start with, probably as siblings of _objJem, _objFP and _objCash rather than inside them. The popup probably switches those parts on and off, so a text outside its part would not follow it. I will get the popup through View<NDPurchasePopup>(contents), the same way the info popup is fetched, and put each text under its part. The popup's fields already point at these text objects, so I will move the existing objects and not create new ones.

The pairing is uneven. _txtJemHave and _txtJemNeed both go under _objJem, the two FP texts go under _objFP, and _txtCash goes under _objCash. One loop over (text, part) pairs keeps those five moves readable. I pass false to SetParent so each text keeps its local layout and does not take on a world offset. A test should check three things after the build: each text's parent is the right part, deactivating a part makes its texts inactive in the hierarchy, and the popup is found under contents by its type name.